Several business-task call sites pass enum members that the shared `PublicEnums` types no longer offer, so they break the build. In this proposals code that means the error type given when creating the dispo batch fails, and the data source given for the proposals page query. The calls should use the current error-type and data-source names so the code compiles again and behaves consistently with the rest of the tasks.

In this file two calls still use old enum member names. When creating the dispo batch returns an ID of 0, the code reports "Fehler beim Erzeugen des Dispostapels" with `wfEnumErrorTypes.wfErrorError` and returns false. The paged query over tdPPSProposals joined to tdPPSProposalOrders asks for `wfEnumDataSources.wfSourceCopy`. The surrounding code points to the enums now using a uniform naming scheme: `wfErrorTypeError` for the error type and `wfDataSourceData` for the user data source. Other tasks carry the same sort of stale names (`sError`, `wfSysError`, `Critical`, `wfRecordset`, `Userdata`), and they are being moved onto these members as well.

I'll switch both calls to the current members rather than adding aliases back into the enum, because that keeps one spelling across the codebase. The query reads ordinary user tables, so the data-data source probably matches what `wfSourceCopy` meant, though I still need to check whether "copy" implied a different connection. The control flow stays as it is. What matters is that the project builds. A small test could confirm that a zero batch ID still adds a single error and returns false.